The simulation picks the wrong membrane product, or fails outright, because it chooses the product by the name of the loaded condition file instead of by the element that is being calculated. Each element should use its own catalogue product, and the test condition should be the one that product names. This keeps mixed-element arrays and renamed condition files from giving wrong results or crashing.

Right now, for every element on every pass, the code reloads the product and condition lists. It then picks `product` by matching `p.fileName` against `mixCondition.loadConditionName`, with "json" stripped and ".pro" appended. In the later try block, it picks `condition` by exact `conditionName`. So the product depends on a file-naming convention, not on `ElementNO[k1, i1]`, and every element in a mixed array gets the same product. The first `.First()` sits outside any try, so a name that matches nothing throws. I'll select the product by `p.No == (int)ElementNO[k1, i1]`, the way Q_Element already does. Then I'll take the condition whose `No` equals `int.Parse(product.testCondition)`, so the ionic-factor branch and the BW 400 ES L override run against the product's own test condition.

Edge cases: an element number with no catalogue entry still throws at the first lookup. A `testCondition` string that isn't numeric makes `int.Parse` throw inside the try, so it lands in whatever that catch does, which I still need to check. The condition loader's file name also changes case to TestCondition.bin, and it should be checked against the shipped file. A test should run a mixed-element array and assert that each element resolves to its own product and the matching test condition.